AI_Player is hard to read in a few places. The steering rotation rate is stored in a field called temp_spd, which sounds like a throwaway value rather than the speed the car turns at each frame. The checks for whether the player is driving a car other than the basic one compare the stored car number against a bare 0, so the intent only makes sense if you already know that 0 means the basic car. I want both to read for what they mean, with no change to steering feel, lane limits or skill handling.

Right now AI_Player keeps a private float temp_spd at 200f. The left and right steering branches use it to rotate Trans about Y, scaled by temp_deltaTime, before the result is clamped to _MaxAngle or _MinAngle depending on _IsWall. There are four calls in total: negative for left and positive for right, in both the wall and no-wall cases. The name gives no hint that this is a turn rate. Its neighbour temp_Sidespd also has a temp prefix but means lateral speed, so the two are easy to mix up. I'll rename the field to _TurnSpeed, keep the 200f value, and update all four Rotate calls. It is private, so the rename should not reach any other class. I'm leaving temp_Sidespd alone for now so the scope stays small.

The other readability problem is the two checks on MonoSingleton<UserDataManager>.instance._UserInfo._CurCarNum != 0. The first one, in the setup path, widens CarLeftXmax and CarRightXmax to ±2.129887f for non-basic cars. The second one, on death, calls _gameManagerInstance.UnActiveNewSkill only when the car is not the basic one. The project already has a CarNum enum, and UserDataManager is being changed to reset _CurCarNum with (int)CarNum.BASIC_CAR, so I'll follow the same idea here.

I'm weighing two options. One is to compare against (int)CarNum.BASIC_CAR. The other is to cast the stored value to CarNum and compare against CarNum.BASIC_CAR. I prefer the cast, because it makes the condition read as a car-type comparison, and the field can stay an int for storage. The one thing that has to be true is that BASIC_CAR's underlying value is 0. Otherwise this stops being a pure readability change and silently alters lane bounds and skill deactivation. I still need to check the enum declaration to confirm that. If BASIC_CAR is not the first member or has an explicit value, I'll stop and rethink.

There is no behavioural change to test beyond regressions. A quick play check should cover it. With the basic car, the default X limits apply and death does not call UnActiveNewSkill. With any other car, the ±2.129887f limits apply and the skill is deactivated on death. Steering left and right should still clamp at the same angles and turn at the same rate, against walls and away from them.